When one row in a scheduler batch insert or batch update fails, the exception escapes the loop. The call after the loop that commits or closes according to the transaction policy never runs, so the connection and any open transaction are left hanging. Later writes can then run against a stale or locked database state. A failed batch should still release its connection and transaction in line with the configured policy, and the original exception should still reach the caller unchanged.

Both scheduler write methods follow the same shape. They call SetupConnectionAndGetCommandBasedOnTransactionPolicy to get a command, then loop over the schedulers, binding parameters and calling ExecuteNonQuery for each row. Once the loop finishes they make a single call that commits or only closes, depending on TransactionPolicy. The comment in the insert loop already admits the flaw: if any row throws, that final call is never reached. The update method has the same exposure, even though an unknown schedulerId on its own just updates nothing.

I want to wrap the loop in each method in a try with a bare catch. The catch releases the failed write according to the policy and then rethrows. I'm not using a finally, because the success path must commit, while a failure should probably roll back rather than commit half a batch. Those are two different actions, so they belong in separate paths. The release logic gets its own helper, ReleaseFailedWriteAccordingToPolicy, which both catch blocks share so the policy handling isn't duplicated. That helper still has to be written next to the existing setup and commit helpers. It has to handle a closed connection, and it has to handle "no transaction" when the policy only opens and closes. Using a bare throw keeps the original stack trace.

The empty-list case doesn't change. Nothing is executed, and the normal close still runs. A test should make a row fail partway through a batch, for example with a constraint violation on insert. It should then check that the exception propagates, that under the transactional policy the earlier rows are not committed, and that the connection is released so a following write succeeds.